The key=value settings file handling breaks on some ordinary inputs. Reading fails or misbehaves when the file contains a line with no '=' in it. Writing values back drops the file's last line when the file doesn't end with a newline. If one of the values being saved has no matching key row left in the file, the rest of the file gets copied at that point and the later values are no longer updated. Reading should ignore malformed lines, and saving should keep every line and update every key it can find.

In the reader, each line is split on '='. Only comment lines starting with "**" and lines with an empty key are skipped. A line with no '=' yields a one-element array, and it reaches the code that builds the ColumnValue, which probably reads the value piece and fails. The simplest fix is to also require more than one piece before treating a line as an entry.

The writer walks `rowOfKeys` with a forward-only `rowNo`. For each item it copies rows until it finds that item's key, and for the last item it keeps copying to the end. Two things go wrong. The end test stops at `rowOfKeys.Length - 1` unconditionally. That assumes the final piece is the empty remainder after a trailing newline, so without a trailing newline the real last line is lost. I'll stop at the array length, and stop one short only when that last piece is empty. The second problem is that `row` always starts as "", so an item whose key is absent makes the loop run to the end of the file, copying everything and leaving nothing for later items. I'll look ahead first, from `rowNo`, for a plain key row whose key equals the item's name. I'll skip comment rows, rows whose key contains a '.', and rows that don't split into exactly two pieces. If no such row exists and this isn't the last item, `row` starts as null and the item is passed over. The last item still always runs so the tail of the file is copied. The look-ahead's notion of a matching row needs checking against the match test inside the loop, so the two don't disagree.

Tests should cover a line without '=' being ignored on read, and a file without a trailing newline keeping its final line on write. They should also check that a missing key in the middle of the items leaves later keys updated and the file otherwise intact.